The panel command parser drops commands. When one chunk of serial input completes several semicolon-terminated commands, only the last one comes back, and the earlier ones are silently lost. A command with no comma, or an empty one between two semicolons, makes parsing throw. Every completed command should come back in arrival order, and a bare header should parse as a header with no value.

Today `process` appends the input to the leftover `_cmd_string` and walks it character by character. On each END_CHAR it overwrites a single `cmd` with `parse(temp_cmd_str)`, so a chunk like "002,0,2;3,HELLO;" yields only the HELLO command. Separately, `parse` splits on commas and, when there are two or fewer fields, reads `l_items[1]` unconditionally. A lone field like "PING", or an empty string from ";;", throws on that index. The exception probably escapes before `_cmd_string` is updated, which would leave stale text for the next call. I could keep returning one item and queue the rest internally, but that hides the ordering from callers. Returning a `List<CommandItem>` is simpler. An empty list replaces the old null for "nothing complete yet".

I'll collect every parsed command into the list and guard the value assignment with `l_items.Length > 1`, leaving `Value` null for a header alone. Callers of `process` elsewhere still need a look, because they currently expect a single item or null and should iterate instead. The tests should pin down several things: an empty result for a partial input, a split command joined across calls, and both commands returned in order from one chunk. They should also check that "PING;;3,HI;" gives headers PING, "" and 3, that `parse("PING")` has a null Value, and that a following input parses cleanly.